In SliderUIPrefab, the value-clamping and slider-sync methods use a generic local named `num` for two unrelated things. Readers have to work out what each one means. Give these locals names that say what they hold, with no change in behaviour.

Two methods in SliderUIPrefab each store an intermediate in a local called `num`. In the clamping path, when `_clampToStep` is set, it holds `val % 1f`, the fractional part. That is compared against 0.5f to decide whether to round up with `Mathf.Ceil`. In the slider update path, when `_optionEntry` is not null, it holds `(_currentValue - _optionEntry.SliderMinimum) / _optionEntry.StepSize`, the position in step units, which is assigned to `_slider.value`. The same name covering a remainder in one place and a scaled index in the other hides intent. I'll name them `fraction` and `sliderPosition`.

This is a pure rename. The expressions, the `> 0.5f` comparison and the assignment stay exactly as they are. Only the locals change; no fields or signatures do. Other files may have similar cleanups, but nothing here depends on them. No new tests are needed, though any existing slider tests should still pass unchanged.